In VehicleFindScript's MoneyDrop coroutine, the number of money pieces is held in a local called `Rd`, and the comment refers to it by that name. The name says nothing about what it counts. Give it a descriptive name so the drop logic reads clearly. Behaviour must not change.

MoneyDrop rolls `Random.Range(0, chance)` and continues only on zero, a one-in-`chance` drop. It then picks a count with `Random.Range(min, max)`, where min is inclusive and max exclusive, and loops that many times to spawn pieces with a small random positional offset and a wait between each. The count lives in `Rd`, which is opaque. The comment leans on it with "in Rd pieces". I'm renaming it to `pieces` and rewording the comment so it describes the piece count directly, keeping the inclusive/exclusive note.

The local is scoped to this block, so only its declaration and the loop bound need to change. The random calls, the loop and the wait stay the same. This matches the other naming cleanups going in alongside it, such as `waypointIndex` and `grenadeCooldown`. No behaviour changes, so a compile check is all it needs. There is no new test to write.